The repository code compares branch types, item types and similar status columns against bare numbers such as 0 and 1. A reader has to guess that 0 means an invalid branch or an outward item and 1 means an inward return. Those meanings already have names in the project's enums, so the literals hide intent and would drift silently if an enum value ever changed. I want these queries to refer to the named values, with the comments rewritten to match. What each method returns and which rows it selects must not change.

CheckRecvBranch and CheckRecvBranchRt both set a local short named invalid to 0 and look for an OtherBranches row with that Type. The account-based EdrBatchOuts lookup branches on type == 0 to filter by SenderAccount and on type == 1 to filter by ReceiverAccount. For any other type it returns an empty list without querying. GetOutwardStatusSummary, GetOutwardPrioritySummary and the instrument-type query below them each set an outType local to 0. The priority and instrument-type queries already take ilfType from ItemType.ILF_Return, so half of each comparison is named and half is a bare literal. That mismatch is the problem: the enums exist, but this file uses them only in some places.

I keep the pattern of casting into a local before the lambda, for example short invalid = (short)BranchType.Invalid and int outType = (int)ItemType.Out. I do not put the enum directly inside the expression. The column types are short and int, and the existing code already hoists values into locals this way, so each query should still produce the same comparison. In the type-switch method, though, I compare the int parameter against (int)ItemType.Out and (int)ItemType.InRet in the if conditions directly. That is plain C# and never reaches the query provider.

This only stays a pure refactor if BranchType.Invalid is 0, ItemType.Out is 0 and ItemType.InRet is 1. I need to confirm those enum values before relying on them, because a mismatch would quietly change which rows match. The comments currently say "Type 0" and "type 0". I reword them to name the concept, so they don't go stale. The documented behaviours stay as they are: statuses with no rows are absent from the summary, the priority query has no upper date bound, and unknown types return empty. The same cleanup is happening in the other repositories for action log types, inward item types, SMS statuses and user activity statuses, so this file should match them.

A test should show that the outputs did not move. CheckRecvBranch should be true only when a row has the right routing number, the right branch name and the invalid type. The account lookup should filter on the sender account for outward items, filter on the receiver account for inward returns, and return an empty list for any other type. The status and priority summaries should give the same counts on fixed seed data as before. A small assertion on the enum numeric values would also catch any later renumbering.